The stock sales sort window has tests for its basic queries and for reused numbers, but nothing checks two features people rely on every day. The first is dynamic sorting, where each scan should open a basket for the order nearest to completion, reuse a basket once its order finishes, and save each order as it completes. The second is applying a saved print configuration to the carriers' rows and keeping it on save. Either could break without any test failing. I want tests that lock down how both behave today.

This only needs tests. The sort tests already drive the window through scripted host commands, like "open StockSalesSortWindow", "click", "set" and "dump", and then assert on the text output. That output includes the backend CALL lines, alerts, window closes and dumped element state. I'll use the same style for both new cases. It checks what the user and the backend see without tying the tests to internal types. The existing Run helper fits dynamic mode, because the fixture wave presumably already has the orders I need. For print settings I need custom responses for the logistics and template calls and a printer list, so there I'll use HostRunner.Run with HostRunner.Json and inline data.

For dynamic mode, clicking #dynamic_sort should switch print type, and the dump of #print_type should show the persisted key stockout_sales_sort_print_type set to 1. I then scan the wave BC7 and scan spec B501 three times. The first scan should go to stockout 22, which needs only one unit, so it is nearest to completion. That completes it, so the sequence entry with sort_mode true must be followed directly by a batchQuery on [22]. That adjacency is the proof it is saved as it finishes. The next scans should land on stockout 21 with num 2.0 and sort_sequence 1. That is the sequence 22 used, so the basket was reused. Confirm sort must then be called with pick 7 and "[22,21]" in completion order. The first panel div should show stockout 21 with status=2, which is probably finished. Its min=3 is an attribute whose exact meaning I should confirm in the window code before I explain it in a comment.

For print settings, the data gives one carrier, 顺丰 with id 5. Two sendbill templates come from getByType, and two logistics templates, 8 for logistics 5 and 9 for logistics 6. One saved setting holds logistics_list 5 → template 8 and printer P2, plus sendbill_template 4. The options string uses backticks in place of inner quotes, presumably because the Json helper converts them. I should check that. The flow opens the printer settings, chooses template row 1, confirms and saves, then reopens and dumps.

The assertions should cover several things. There must be no ERROR. getPrintSettingTemplates must be queried with "sales_sort". The window must show "应用成功" and close the post-print settings window with 1. The reopened window should have sendbill option 4 (发货单B) checked. Its logistics row should read 顺丰, with option 8 checked and the printer widget set to P2 on the next line. Because I assert on the adjacency, the printer must belong to that carrier's row. It also implicitly checks that template 9, meant for another carrier, is not the one selected.

Edge cases I'm covering are basket reuse across orders, save timing per order, and the configuration surviving a reopen. Exact strings matter here. The escaped JSON fragments must match the output format byte for byte, so I'll copy them from a real run's output rather than guess the key order.